The main menu offers only the game mode, the starting level and EXIT. Players have no way to learn the controls, the interface or the bonuses from inside the game. Also, a trial player who leaves is never offered the full version: EXIT closes the game at once. I want a HELP entry on the main menu that leads through the help pages and back. In trial mode, leaving should first offer the purchase screen, while the full version still exits directly.

Right now the main menu constructor builds three entries in order: the mode, the level, and EXIT. EXIT is wired to OnCancel, and OnCancel calls ScreenManager.Game.Exit() with no other check, so the back button and the EXIT entry both end the game. The class comment says gameplay reads the mode from menuEntries[1] of a new main menu. That fixes where the new entry can go: HELP has to sit after the level entry and before EXIT, so index 1 keeps pointing at the mode. The help pages replace the menu through LoadingScreen.Load with the selecting player's index, while the help screens' own returns to the menu pass null. The help screens themselves lead back to a fresh MainMenuScreen.

For leaving, I keep one path. Because EXIT already routes through OnCancel, I put the Guide.IsTrialMode decision there, and both the button and the entry behave the same. In trial mode I add the purchase screen on top with ScreenManager.AddScreen, so the main menu stays underneath. Outside trial mode the game exits as before. This needs the GamerServices using. How the purchase screen itself finishes the exit still needs a look. A test should check that HELP gets highlighted after two Up presses and that Enter walks through both help pages back to the menu. It should also check that B on the first help page returns to the menu. Finally, it should check that Escape in trial mode shows the purchase screen without the game exiting.